The BuyAndSell code, like other scripts in the game, is cluttered with redundant casts and extra parentheses around its unboxing calls. This makes simple price and cargo lookups hard to read. The code should read cleanly while keeping exactly the same behaviour, so that later edits are safer.

In BuyAndSell, the price read from the planet's currentTurnResourceValues Hashtable is wrapped in a needless extra pair of parentheses before it goes to RuntimeServices.UnboxInt32. The cargo levels iLevel and cLevel are read from resource[0] and resource[1] with an explicit cast to object and several nested parentheses. UnboxInt32 already takes an object, and indexing a UnityScript.Lang.Array probably yields an object already, so the cast adds nothing. I will drop the redundant wrapping and pass the values straight through. This fits the same cleanup going on elsewhere, such as removing ternaries that only return true or false and dropping object casts on EqualityOperator arguments.

Behaviour must stay identical. The conversions still run through UnboxInt32. The integer division cLevel / units still truncates, and a units value of 0 still throws DivideByZeroException, as the comment says. I am keeping that untouched on purpose, since this is a readability pass. A quick check that buying and selling totals come out the same before and after is enough.